The settings telemetry sender spells out its event names ("settings_launch", "set_setting"), its dimension names ("settings_platform", "settings_entrypoint", "setting_count", "settings_changed") and the sampling value 1 as inline literals. These names are the contract with the analytics backend. Keeping them as scattered copies means a typo or a rename in one place silently breaks dashboards. Both the launch event and the set-setting event should draw these names and the sampling rate from the project's single shared definition. The wire output should not change at all.

Today the launch path and the set-setting path build their `AnalyticsProperty` arrays from hand-typed strings. `EnqueueSend` then passes a literal `1` as the sampling argument to `_gateway.LogEvent`. The platform and entry-point dimensions are typed twice, once in each event. That duplication is the real risk: the strings only have to drift by one character for the backend to see a new, unrelated dimension. Nothing in the compiler would catch it.

The project probably already has a `SettingsTelemetryConstants` type meant to hold exactly these names. I still need to confirm that it defines the action names, all four dimension names and a sampling rate. I'm routing every name through it rather than adding private consts to this class. A local copy would only move the duplication, whereas a shared definition is what other consumers, such as tests or query code, can reference too. The ternary-free, one-for-one substitution keeps the lock handling, the `_pendingSettings` snapshot-and-clear, the `_enabled`/`_disposed` early return and the send chain exactly as they are.

The main edge case is value equality. Each constant must hold precisely the string it replaces. If, say, the entry-point dimension there were "settings_entry_point" instead of "settings_entrypoint", this refactor would quietly rename a dimension in production. I'll check each value against the old literals before relying on them. `SamplingRate` needs the same check: it must equal 1 and have a type that `LogEvent` accepts for that parameter without a lossy conversion. The error message in the continuation still concatenates `action`, so its text stays the same for the same action values.

A test should capture what reaches the gateway. It should assert that the launch call sends action "settings_launch" with "settings_platform" and "settings_entrypoint". It should assert that the set-setting call sends "set_setting" with those two plus "setting_count" and "settings_changed". Both should pass a sampling rate of 1. Pinning the literal strings in the test, rather than the constants, is what actually protects the backend contract.